The iOS content file-system loader opens the imported-content store with its own copy of the code the import coordinator uses. The two copies can drift apart. Mounting should read the active generation exactly the way the coordinator checks it, with the same failures and errors.

Today Mount resolves Platform.SupportDir and throws if it is null. It builds a RetailContentImporter with a callback that always throws, only so it can call OpenStore. It then opens the active generation inside a using on the store, and turns each failure into an IOException. CheckImportedContent in the coordinator does the same steps almost line for line. I want a single internal helper in the coordinator that opens the store and returns the active-open result, and I want the loader to call it. Then both paths share the store root, storage policy and error text. That beats keeping two copies and fixing each one by hand.

One consequence is that the helper disposes the store before it returns the active result. I still need to check that the result stays usable on its own, since the loader's snapshot has to keep the generation's files open. The explicit "no support folder" message also goes away, so a null SupportDir now fails inside StoreRoot instead. A test should mount a published base generation and also cover the no-snapshot case.